Opening an order file that the program wrote itself from the lab order form shows only the heading ("Laboratorium: …") and nothing of the order, and no Word copy is saved under the Labo folder. Users need to see what was actually sent to the lab and keep that copy, just as they do for orders with references.

Right now PrintLabopdracht reads the order into dsLaboratorium and takes the ORDER_REF table. If that table is missing or has no rows, the method returns at once. The heading already written stays in DocumentTextControl, and the Word copy is never saved. Orders produced by MaakOpdrachtXML have tables such as data_opdracht and data_onderzoek but no ORDER_REF, so they always take this early exit. The long ORDER_REF layout does not fit them, so I want a generic dump instead. For each table and each row, I write the table name on its own line and then one "column: value" line per column. I fetch values through GetDataField, which probably copes with empty fields. After the dump I jump straight to the existing copy-saving step with a label, rather than restructuring several hundred lines of ORDER_REF handling.

Only a missing ORDER_REF gets the new path. A present but empty one still returns early. The copy name drops the last four characters, and ".xml" is four, so the copy becomes name.doc in Labo. The caller that checked for "OK" probably needs to treat "" as success and show the dialog. A test should pin the heading, the data_opdracht block with l_labOpdId and l_labId, the project fields, and the existence of the .doc.